The product-code input control checks codes typed into its text box and scanned into its barcode box. It handles the result of the product-code check using its own names for the outcomes (OK, WrongCodeSarfasl, WrongKalaStat, WrongSarfaslUp, Wrong). These do not match the names the rest of the solution uses for the same check. The control should handle each outcome under the shared naming and keep today's behaviour. A valid code raises the product-click event and selects the text. Each invalid case shows its existing Persian error message. This keeps the control in step with the other forms and lets it build against the common enum.

Both handlers in this control call BLL.CynevoCheckCodeS.CheckCodeKala and switch on the CL.General.CodeRangeCheck result. One handler takes the code from txtCodeKala and the other from the barcode box through _code. On a valid result, each raises OnClickKala with cynevo.code.CynevoCode.ReturnKala and a quantity of 1, then selects the text so the next entry replaces it. The four failure results each call cynevoControl.ErorInSystem with a fixed message: the heading has a child, the product is inactive, there is no higher heading, or the code is invalid. Elsewhere, the help-form calls already pass CodeRangeCheck.CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. So the enum very probably uses that Code* family, plus CodeIsRang for success. The names in this control most likely no longer resolve.

I could add aliases to the enum for the old names. I'm rejecting that. It spreads the inconsistency further, since other forms each use yet another set of labels. Aliases that share a value would also collide as duplicate case labels if two spellings ever met in one switch. The cleaner fix is to use the single Code* naming that the other callers are moving to.

The risk is mapping by position instead of by meaning, so I'm going by each message. OK becomes CodeIsRang. WrongCodeSarfasl, shown with "کد سرفصل جزء دارد", becomes CodeIsHasChilde. WrongKalaStat, the inactive message, becomes CodeIsInActive. WrongSarfaslUp, the no-higher-heading message, becomes CodeIsNotParrent. Wrong, the invalid-code message, becomes CodeIsNotRang. The messages, the event call and SelectAll stay exactly as they are. The first switch's comment says other results are ignored without a message, and that does not change. The second switch has its own default branch, which I leave untouched. Other forms are moving to the same names. One of them still carries a comment naming the old CodePardakht value, which probably deserves a look, but it is outside this file.

A test should feed each CodeRangeCheck value through both the text-box path and the barcode path. CodeIsRang should raise OnClickKala exactly once with quantity 1 and leave the text selected. Each of the four failure values should show its matching message and raise no event. Any other value should fall through without raising the event.